In the S2 bubble game, the target fish count is never taken from the right-hand bubble. It always matches the left or middle bubble, so the right bubble can never be the correct answer and players can learn to ignore it. Every round, including the first, should let any of the three bubbles hold the target with a fair chance.

Both the first-round setup and DoStartGameS2Pao pick currentSelectValue_With_Game2 as values[Random.Range(0, 2)]. With int arguments, Unity's Random.Range excludes the upper bound, so the index is only 0 or 1. The existing comments even say the right bubble is never chosen. The fix is to use Random.Range(0, 3) in both places and update the comments to say the index is 0, 1 or 2. I could write a helper that shares the pick between the two rounds, but each round needs only a single expression, so keeping them side by side and in step is enough. The array from DoGenerateRandomValue has three entries, so index 2 stays in bounds.

The S2 test currently loads once and takes whichever bubble matches. It should instead pin down that the right-hand bubble can actually win. I'll have it seed UnityEngine.Random.InitState over a small range, clear the output, reload, and keep going until rightPaoSprite holds the target. It should fail if no seed below 20 produces that. The per-bubble count and child-count checks stay inside that loop.